Renames whose new path is not in the tree still get mapped back. `PreTxItemPath` returns the old name for such a path, even though those renames are supposed to be dropped. Pruning needs to actually remove them, so that untouched paths come back unchanged and later path translations stay correct.

In the loop that fills in the reverse mappings, each entry pairs an old item path (the key) with its new path (the value). When the post-transaction path cannot be found in the tree, the code logs that it is continuing anyway and then removes the entry from `_BackwardsItemPathChanges.Dictionary` using `entry.Key`. The same thing happens when `GetPreTxObjectPath` returns null. The backwards dictionary is keyed by the new path, so removing by the old path does nothing unless the two paths match when case is ignored. The stale reverse entry stays behind, and `PreTxItemPath` keeps translating a path that should have passed through untouched.

The fix is to remove by `entry.Value` in both places and to correct the misleading comment. I am not changing the forward dictionary. A test should add a rename such as $/d to $/e, where $/e is absent from the tree, and assert that `PreTxItemPath("$/e")` returns "$/e". The existing assertions stay unchanged.